The install tests leave their fake drive folder in the system temp directory after they finish, so copies pile up or carry over between runs and can affect later tests. Each test should clean up that folder when it ends, as it already does for the registry.

Right now `Dispose` in `InstallTests` only puts the user's `MonCode` registry value back: it deletes the value if `MonCodeAvant` was Nothing, otherwise it writes the old value again. The `Lecteur` folder, a directory under `Path.GetTempPath` named "lecteur-abf" that the tests probably use as the target drive for the install copy, is never removed. Files copied there by one test therefore persist and can mislead the next test, for example one that checks whether something already exists on the drive.

I'll add the cleanup to the same `Dispose` so that all teardown stays in one spot, and delete recursively because the copy probably contains subfolders. I'll guard the delete with `Directory.Exists`, since some tests may never create the folder. A test run twice in a row, or a test that checks the drive starts out empty, should confirm that the leftovers are gone. If a file is still locked, the delete will throw, so I need to check that the tests close their handles.